Several read-only text properties on this model, each built from its related licensed records, fetch those records twice every time they are read. The first fetch is simply thrown away. Reading these properties should do that work only once, with the same text as today.

Each of these getters starts by calling GetRelatedLicenseds() as a bare statement and ignores the result. It then calls it again as the source of the foreach that builds the string from `res` and the counter `i`. The first call adds nothing to the output. If GetRelatedLicenseds() queries a store or builds a collection, which seems likely, every property read does that work twice.

I could store the result in a local or cache it in a field. But the foreach already evaluates the call exactly once, so deleting the discarded call is enough. A field cache could also go stale when the related records change. One thing still needs a look: GetRelatedLicenseds() may have side effects, such as filling a backing field that other code reads. If so, it would have to be confirmed that the foreach's call still triggers them. Other getters in the class may repeat this pattern and are worth checking. A test should pin down that each property's string is unchanged and that the fetch runs once per property read.